Unqualified std names such as `optional`, `nullopt` and `make_optional` are treated as std only when a global option assumes the std namespace. They are not recognised from the `using` directives the source file actually contains. Recognition should follow what the translated code really imports, so conversion is correct without relying on a blanket setting.

Today `_g683` ignores its `name` argument and just returns `Options.Current.AssumeStdNamespace`. So `_g610` accepts a bare `optional` only when that global flag is set. The optional-value handling in `_g2483` decides whether `nullopt` or `make_optional` mean the std versions through the same flag. That is wrong in both directions: a file with `using namespace std;` or `using std::optional;` is missed when the flag is off, and anything unqualified is accepted when it is on. I'll drop `_g683` and have callers ask `UsingDirectives.IsStdImported(name)` instead, passing the specific name so a `using std::optional` declaration can count. This beats keeping a wrapper that still ignores its argument.

The `_g2483` callers pass an empty string. That is probably meant to mean "is the whole std namespace imported", and I need to check how `IsStdImported` treats it. Strictly, `nullopt` and `make_optional` should be looked up by their own names. I also need to confirm whether the old option is still honoured inside `UsingDirectives` or can be retired. Every other `_g683` caller has to move too. Tests should cover: bare `optional` with and without `using namespace std`, with `using std::optional`, and `nullopt`/`make_optional` defaults both with and without the std import.